When the monitored folder receives a second unparseable file with the same name as one already in the Invalid folder, the move into Invalid fails. After that, watching appears to stop, so later valid requests are never processed. A newer invalid file should replace the older one, and processing should carry on.

In the load-failure handler, the code calls `fi.MoveTo` into the `Invalid` subfolder. `MoveTo` throws if the destination file already exists. That exception escapes the catch block, so the watch loop probably dies or stalls. Any later file, such as `next.xml`, then never reaches `Output`. I'll build the destination path and delete any existing file there before moving, so the latest bad file wins. I'll also wrap the delete-and-move in its own try/catch that only logs, so a locked or unmovable file cannot take the monitor down.

I'm putting the path in `Temp.Str[1]`, which is shared static scratch state. Handlers may run concurrently, so I'm making `Temp` thread-local. For the same reason, the print task lambda should capture a local copy instead of reading `Temp.Str[1]` later. The existing test should drop a second `bad.xml` plus a valid `next.xml`. It should wait for `Output/next.xml` to contain RUNNING, and check that `Invalid/bad.xml` now holds the new content.